When the reflection setup for the WPF media context runs, it reports success even if the nested ResourcesUpdatedHandler type can't be found. The failure then surfaces later, when the delegate is created. Setup should return false right away whenever any of the needed members is missing.

The initialization looks up the MediaContext "From" method, the non-public ResourcesUpdated event, and the nested ResourcesUpdatedHandler type. It then checks them before returning true. The check tests s_resourcesUpdatedEvent twice and never tests s_resourcesUpdatedHandler. The comment above it admits this: a null handler type slips through and only fails later inside Delegate.CreateDelegate. That is a worse place to fail, because the caller has already been told setup succeeded.

The fix is to make the third operand test s_resourcesUpdatedHandler and to drop the comment, since it describes the bug. I'm keeping the early-return shape rather than adding a try/catch around CreateDelegate, so a missing member still leads to a clean false. It's worth checking that the callers handle false gracefully. A test should confirm that setup reports failure when the handler type can't be resolved, and still returns true on a runtime where all three members exist.